The drop handler and the file-system-watcher timer callback have vague names, `FF_Drop` and `Callback`, that do not say what they handle or which timer they belong to. The same drop handler is wired to many panels: columns, drives, favorites, recent paths, tabs, search and watcher lists. Give both methods names that say what they do, so the event wiring reads clearly and is easier to maintain.

Right now `FSWTimerStart` creates `FSWTimer` with a method just called `Callback`, firing once after 2000 ms. A name that generic tells a reader nothing about which timer it serves. `FF_Drop` is attached to `Drop` on both column user controls, `myDrivesControl.LB`, `PanelFavorites`, `PanelRecentPaths`, the tab list controls, and the `myFFListBox` of the favorites, search and watcher controls. So it is really a shared list-box drop handler, not something tied to "FF". I'm renaming the callback to `FSWTimer_Callback` and the drop handler to `cHelper_ListBox_Drop`. I'm not adding wrappers or keeping aliases, because two names for one handler would only spread the confusion.

This is a pure rename. The timer arguments and the other handlers wired next to each `Drop` stay exactly as they are. Every `+= FF_Drop` subscription has to move to the new name, along with the method definitions themselves. I also need to check for XAML attributes or other references to `FF_Drop` or `Callback` elsewhere, since a missed one would fail to compile. A build is the main check. A quick manual drag-and-drop onto each panel should confirm that drops still reach the handler.